The method that formats attribute values for display, GetAttributeValueStr, uses unclear local names. The result is held in something called value1, and the parsed ratio is just p. That makes the branches harder to read and review than they need to be. Please give these locals descriptive names. What each attribute displays must not change at all.

GetAttributeValueStr switches on the attribute type string and fills one local that it returns at the end. Ratio types such as Critical are parsed with double.Parse into p, multiplied by 100 and formatted "F2" with a percent sign. Plain stats such as Attack, Defend and LifeLimit use value.ToString(). ArmorType maps Body, Armor and Shield to Chinese names under "CH" and otherwise falls back to ToString. The trouble is purely naming: value1 says nothing and sits awkwardly beside the value parameter, and p hides that it holds a fraction. I'll rename them to valueText and fraction. Those names say what each local holds, and the first no longer looks like a variant of value.

This is strictly a rename, so no behaviour changes. A non-numeric string still throws from double.Parse. An ArmorType value that matches none of the three under "CH" still returns null, as does any type the switch doesn't handle. Both names are locals inside this one method, so nothing outside it needs editing. I'll rename every assignment and the return so none is left pointing at the old name. The compiler would catch a miss anyway. A test would pin the current outputs: 0.125 for Critical gives "12.50%", Attack gives its ToString, and the ArmorType mappings hold under "CH".